The worker that downloads delivery receipts for all incoming messages does not compile, and some sibling workers fail in the same way. The worker reads an account field it never declares. It passes a single data box id to the account lookup. It calls the Info download helpers without qualifying them. I want the worker to build again and to behave exactly as it is meant to: look up the enabled account for the given box, download the list of received messages, then download each delivery receipt. An unknown id should still produce an ArgumentException that names the id.

The constructor sets `_acct` from `ConfigRunningValues.GetEnabledAcctByDataBoxIds(dataBoxId).ToArray(0)`, and the download thread later reads `_acct.Owner` for the label text. The class has no `_acct` field of its own, so the name does not resolve. I'll declare it as a private `ConfigRunningValues.ConfigRunningAccount`, the element type of the list the lookup returns. `ToArray(0)` relies on VB letting me drop the empty parentheses before the index. That reads as if an argument goes to `ToArray`, and it may not bind cleanly against the extension overloads, so I'll write `ToArray()(0)`. `dataBoxId` is a single string, but the lookup takes a `String()`. Rather than wrap it at every call site, I'll make that parameter a `ParamArray` in `ConfigRunningValues`. Callers that already pass `New String() {dataBoxId}` keep working unchanged, and this one compiles as written.

`Info_GetListOfReceivedMessages` and `Info_GetDeliveryInfo` are called without a qualifier and probably live in a module or class that isn't imported here. Qualifying them with `Operations.` fixes that without touching the imports. I still need to confirm that `Operations` is the right container and that the signatures match what is passed: the connection, `_partResult`, the date range, the unit number and the status for the list call, and the connection, `dmID`, `True` and the out exception for the receipt call.

The empty case must keep working. With no enabled account the list is empty, `ToArray()(0)` throws, and the catch turns that into the ArgumentException naming the id. The other workers need the same field declaration, and some of them the indexing fix too. A test should pin down two things: an unknown or disabled id raises ArgumentException from the constructor, and a valid id populates `_acct` so that the owner appears in the download label.